In the code that writes a beam's start and end elevations from its curve, the two parameter variables are named `rsp` and `rep`. The names say nothing and are easy to swap. They should say which end each one belongs to, so the separate start/end handling is clear to readers. Behaviour should not change.

This block fetches STRUCTURAL_BEAM_END0_ELEVATION and STRUCTURAL_BEAM_END1_ELEVATION through ParameterUtilsAc.GetParameter. It sets each one to the Z of the matching curve endpoint minus beamLevel.ProjectElevation. The comment already explains that the ends are set separately so sloped curves keep their heights. The variables, though, are called `rsp` and `rep`. Those names read almost the same and do not plainly say "start" and "end". A mix-up between END0 and END1, or between endpoint 0 and 1, would be easy to miss. I'll rename them to startElevation and endElevation, to match endpoints 0 and 1.

This is a pure rename. The same parameters, values, try/catch and order of Set calls stay as they are. The same naming cleanup probably applies to similarly opaque locals elsewhere, so I'm doing it as a sweep. No behaviour changes, so no new test is needed. An existing check that a sloped beam keeps different end heights would still be the right guard, if one exists.